The CadEditorViewModel class is split across many partial files, and several of its private fields are declared in more than one of them. Examples are _session, _pcoEdit, _pcoPanel, _pcoDiagnostic, and the per-template edit sessions. The C# compiler rejects duplicate members, so the desktop app does not build. Each field should be declared exactly once, and editor behaviour should stay the same.

Right now the same state is declared in the pattern-coaster file, the coaster view-mode file, the background-evaluation file, and the holiday-pendant, flower-frog, hand-stamp/headphone and napkin-ring parts. In a partial class all of these collapse into one type, so every repeat is a duplicate-member error. Renaming the copies would be wrong, because they are meant to be the same field. Each editor's methods read and write one shared _pcoEdit or _hpdEdit. So I keep a single declaration per field and delete the others.

In this file that means dropping _session, _pcoEdit, _pcoPanel, _pcoResult, _pcoStepQueue, _pcoLastStepStructural, _pcoUpdating, _pcoBlocked, _pcoDiagnostic and _pcoImportNote. I keep _pcoCandidate, _pcoTicket, _pcoDelay, _pcoQueueGeneration, _pcoCommitting and _pcoAwait here.

Some fields are removed from every part I am editing. _pcoDiagnostic is one of them, and so are several of the edit sessions. For each of those I still need to confirm that exactly one declaration survives in another part, or that nothing uses it any more.

There is one catch with _pcoAwait. Its tuple elements are named Candidate and PriorInput here, but the background-evaluation file's copy names them Document and Values. Any code that uses the dropped names has to be updated.

The main check is a clean compile with no duplicate-member errors and no references to fields that no longer exist. Beyond that, the existing pattern-coaster, pendant and napkin-ring edit flows should behave as they did before.